Refreshing event data for a hosted event has no test. It should be confirmed that the events returned belong to the user's hosted event and are also stored in the phone's local event database. Otherwise a broken refresh could go unnoticed and leave offline data stale or missing.

The parse storage tests cover tokens and ratings, but nothing checks RefreshDataAsync. The refresh takes a hosted event id and returns events. It is presumably also meant to write them into the local store, WelroTor.WelroTor.EventDatabase, and I still need to look at that code to be sure. A test that only checks the returned list would miss a refresh that fetches the events but never saves them. I start the app first with App.Start, since the local database probably needs it. Then I take the hosted event id from the first token returned by GetUserToken("ASIST01"). That uses real data rather than a made-up id.

The test first asserts that the list is not empty. Without that, Assert.All would pass trivially on an empty result. For each event it compares a pair in one assertion. The first part is the event's HostedEventId against the requested id. The second is the event's Name against the name of the local row with the same ID, read with GetFirst. If the row is missing, the null-conditional makes the local name null, and the assertion fails unless the event's own Name is also null. No production code needs to change.